In the image-sending page, two names mislead readers. A field called just `id` holds the identifier of the current upload, yet it sits next to `ChatId` and reads like the page's or chat's id. A private method named `Dispose` only releases the caller's image stream, but its name suggests the standard disposal of the whole page. I want these names to say what they hold and do. Behaviour must stay exactly the same, including how progress messages are matched and when the stream is released.

The page keeps a string `id` that starts as null. Each time Send runs, it is set to a new Guid and passed to `DataTransferManager.Instance.Upload` together with `ChatId`. The progress-message handler compares `message.Id` with this field using `String.Equals`, so it only reacts to the current upload. Before any upload, only a message whose id is null would match. The private `Dispose()` wraps the release of the caller's image stream in a try block whose failures are ignored, and `OnUnload` calls it first. Nothing here is broken. The trouble is that `id` does not say what kind of id it is, and `Dispose` looks like the usual disposal pattern when it is really a narrow stream cleanup.

I will rename the field to `uploadId` and the method to `DisposeImageStream`. I am not making the class implement disposal properly, because that would change when the stream is freed and who calls it. The comments already describe a per-upload id and a stream-only cleanup, so the new names just match what the comments say. Because `Dispose` is private, no caller outside the class should break. I still need to check that nothing reaches it through reflection or a base-class member of the same name, and whether the new name hides or no longer conflicts with any inherited `Dispose`. Every use of the field has to move together: the constructor setup, the progress comparison, and the Send path that creates the Guid.

Since behaviour does not change, the main check is that the project builds. A useful test would confirm that progress from an earlier upload id is ignored while progress for the current one is handled. It should also confirm that unloading the page still releases the stream before detaching the image viewer.